Duplicating a vector sometimes gives the copy a name that is already taken. This happens when an earlier copy was deleted or renamed, so the count of copies no longer matches the numbers in use. Copies should always get a unique name. Separately, a vector that is removed still sends name-change notifications, and it should stop sending them once it is removed.

The duplicate logic counts children whose name starts case-insensitively with "vectorName - Copy" and adds one. It assumes copies are numbered 1..n without gaps. If "Sine - Copy#1" was deleted and "Sine - Copy#2" remains, nb is 2 and the new copy collides with the existing #2. I keep the count as a starting guess and then step nb upward while any child's name equals "vectorName - Copy#nb" ignoring case. That always ends on a free number and never renumbers existing copies. Collecting every suffix to find the highest would work too, but it means parsing names a user may have edited by hand.

On removal, the code unhooks VectorChanged but leaves NameChanged attached. That probably lets a disposed or removed vector still fire OnVectorNameChange. I unsubscribe it beside VectorChanged. Tests should cover duplicating with a gap left by a deleted copy, with case-different names, and renaming a vector after it is removed.